When a font lookup meets a null font, the acceptance check calls the configured filter with that null before it rejects it. The default filter reads `IsItalic` straight off the font, so a null ends in a NullReferenceException rather than a clean rejection. Null fonts should be turned away without ever reaching a filter, and the default filter should not crash if called with null directly.

Right now `Accepts` runs `this.Filter` first and checks `font == null` only afterwards. The comment there pushes the burden onto every filter author: a filter must not dereference a null font. `DefaultFilter` breaks that rule by returning `font.IsItalic`, so any null that reaches `Accepts` with the default filter throws. I could patch only `DefaultFilter`, but that leaves every custom filter exposed to the same trap. Moving the null check ahead of the filter call fixes it in one place, and the comment becomes a plain guarantee that no filter ever receives null. I also give `DefaultFilter` its own null check, because it is static and may be called outside `Accepts`. `AcceptAll` probably needs no change.

While I'm in this file, the scoring comment is wrong. For a two-link chain, `scale` is 100 × 2^1 = 200, not 2000, so its worked example is off. I'm rewriting only the comment; the scaling code itself stays as it is. Tests should check three things: `Accepts` with a null font returns false, and a filter that throws on null is never invoked; `DefaultFilter(null)` returns false; and non-null fonts are still filtered as before.